Opening a second report while editor tabs from the first report are still open leaves those tabs in place. Their contents are stale and may point at files from the old report's source tree, even files that have since been deleted. Loading a new report should close the previous report's editor tabs. Clicking a warning should then read the file afresh from the new report's source.

When warnings are replaced, OnWarningsReplaced resets selectedWarning, refilters the rows and may select a default warning. It never touches editorTabs, so tabs opened for the old report survive and keep showing content read earlier. Going by the test I am writing, a row click in the new report probably reuses the existing tab rather than rereading the file. The fix is to close all tabs with CloseTabs(null) through InvokeAsync when the replacement comes from a newly loaded report. A reload triggered by settings sets args.BySettings, and in that case the tabs should stay. I also skip the call when editorTabs is empty.

The test copies absolute.plog to again.plog, opens the first report and clicks its only row so that main.cpp is open. It then deletes main.cpp and opens again.plog. It checks that the editor tabs and app.State.ReportTabs are empty. Finally it clicks the row again and expects the tab label "main.cpp [ID:1]", which shows the file is resolved anew and not served from the stale tab.